In Endless Purgatory, when no challenge attempts are left and the player tries to buy one, the "not enough currency" hint is decided by comparing both gold and bound gold against the gold price. Bound gold has its own price for an extra attempt. A player whose bound gold covers the bound-gold price, but not the gold price, is wrongly told they cannot afford the purchase. The affordability check should judge bound gold by its own price, in both solo and team Purgatory.

In both purchase paths of EndlessPurgatory, the insufficient-funds branch fires when m_gold is below currentBuySpend and m_bindGold is also below currentBuySpend. That uses the gold cost for both currencies. EndlessPurgatoryManager keeps a separate currentBindBuySpend, so bound gold should be compared with that value. When the bound-gold price is lower than the gold price, a player who could pay with bound gold is blocked and shown message 100016. The same mistake is in TeamEndlessPurgatory, which compares m_bindGold with teamCurrentBuySpend instead of teamCurrentBindBuySpend.

The fix is to change only the bound-gold half of each condition, so it uses the matching bind price. The gold half stays as it is. I keep the AND: the hint should appear only when neither currency can cover its own price. I don't want to rework the branch order or the later choice of which currency to spend, because that logic probably sits elsewhere and needs its own look. The edge case is equality. The check is strict less-than, so a player holding exactly the bind price can buy. All three sites need the same edit: the two in EndlessPurgatory and the one in TeamEndlessPurgatory.

The test should set gold to 0 and bound gold to a small amount that covers the bind price but not the gold price, run out of challenges, and click Challenge. It should then assert that the purchase offer appears and the shortage hint does not. Afterwards it restores gold and bound gold so later steps aren't affected.